When the NPS API is down, `ApiRequisicoes.BuscarFormularioDisponiveis` quietly returns null. Callers can't tell "no forms available" apart from "couldn't reach the API". An unreachable API should instead raise a clear `ApiExcecao` whose message says the connection to the NPS API failed.

Today the test for the outage case spins up an `NpsApiServer`, takes its `BaseUrl`, disposes it so nothing is listening, and then asserts that `BuscarFormularioDisponiveis(5000, "12")` returns null. So the connection failure is swallowed and turned into a null result, which callers probably read as an empty or absent answer. The fix I want is for the connection failure to surface as an `ApiExcecao`. Throwing keeps "the API answered with nothing" apart from "the API could not be reached", and callers that already catch `ApiExcecao` probably handle it the same way as other API errors.

This test file is the only code file in the change, so whether `ApiRequisicoes` already throws on a failed connection still needs a look. I'll rename the test to `Api_fora_do_ar_lanca_ApiExcecao`. It should assert both the exception type and the exact message "Não foi possível realizar a conexão com a api Nps", so that a connection failure can't come back as null or as some other exception type.